The cached attribute-definition lookup keeps its result in a local named `calendars`, but the value is the process's attribute definitions, not calendars. The misleading name makes the caching code hard to follow and easy to misread during maintenance. Rename it to match its contents. The cache key, expiry and returned value must stay exactly as they are.

This method builds a cache key and reads `MemoryCache.Default` under `_sync`. On a miss it sets an absolute expiration of `cachedMinutes` and fills the cache from `MessagesHelper.GetAttributesDef` applied to the business process's `PngAttributes`. It then returns the value. The local holding that value is typed `JalrevikAttributes` yet is called `calendars`, probably because the block was copied from a calendar-caching routine. The name clashes with both the type and the source, and I want it to say `attributes`.

This is only a rename. The key, the two lock sections, the `CacheItemPolicy` and the null check all stay the same, so behaviour stays the same. The same readability cleanup is happening in the related helpers. There, names such as `num`, `obj`, `flag` and `sec` become `cachedMinutes`, `cachedVersionId`, `versionId` and similar, so this change fits that pattern. `attributes` does not collide with another local here. There is no new behaviour to test. The existing cache-hit and cache-miss tests for this lookup, if any, should still pass unchanged, and a build is the main check.